The endpoint accessor pair on this packet class names its type inconsistently. The return statement already uses the short `IPEndPoint`, but the signatures spell out `System.Net.IPEndPoint`. The signatures should use the same short form so the code reads consistently. Behaviour must stay the same.

GetIPEndPoint and SetIPEndPoint both declare their type as the fully qualified System.Net.IPEndPoint. Inside GetIPEndPoint, though, the constructor call is written as the bare `new IPEndPoint(address, port)`. Since that compiles, the short name must already resolve, probably through a `using System.Net` directive at the top of the file. The long form in the signatures is noise that makes the two methods look different from their bodies. I'll drop the qualifier from the return type of GetIPEndPoint and from the parameter type of SetIPEndPoint, and touch nothing else.

This is purely cosmetic. The guard clauses stay as they are: Content null or shorter than 12 bytes returns null from the getter and returns early from the setter. The byte layout comment is unchanged. The one risk is ambiguity, if another type named IPEndPoint were in scope in this namespace. The existing unqualified constructor call suggests there isn't one, but the build will confirm it. Callers see an identical signature, so no other file needs changes, and existing tests should pass untouched.